Callers of the unbounded string type have to use cryptic member names like df, dd, gb, fz and gi to convert to and from plain strings, assign, initialize and finalize. The type should expose readable names matching the Ada operations, so callers such as these dendrogram tests can be read and written.

Right now the test helpers Name and Names convert through unbounded_string.df (unbounded to ada_string, whose .all bytes we decode as Latin1) and unbounded_string.dd (a target, a byte array and a first/last range back to unbounded). Nothing tells a reader what those names do. The same calls are repeated in the utils package, the example's Label, the utils tests and the clustering code, which also calls gb, fz and gi for finalize, initialize and assignment. I'm renaming to to_string, to_unbounded_string, finalize, initialize and _assign, the last with a leading underscore, probably so it can't collide with an Ada-level name. That lines up with the Ada.Strings.Unbounded vocabulary and keeps the signatures unchanged.

Every caller must move in the same step, or the build breaks. The type's own definition changes too, and it still needs checking for other references. Behaviour should stay identical. The existing tests cover that: their helpers pass names through Latin1 and the 1..Length bounds.